StringLocalizer has small bits of redundant code. A translated string goes into a temporary variable only to be returned on the next line, and the key-matching loop calls ToString() on values that are already strings. This is part of a broader cleanup of such noise across the codebase. Tidy it without changing behaviour.

The lookup method fetches the translation through thisLanguageManager.GetTextValue(KeyParser.GetInstance().GetKey(stringKey)). It stores the result in translatedTextFromKey and then immediately returns it. The local adds nothing, so I return the call expression directly. In the matching loop, text is compared with each name from Enum.GetNames(typeof(Key)). Both sides are strings, so text.ToString() and listKey.ToString() are no-ops. I compare text == listKey instead. In C#, == on two strings compares their values, which is what the loop already relied on.

The ToString() calls may also have hidden a subtle difference: if text were null, text.ToString() would throw, while text == listKey just evaluates false. That path probably never runs, but it is the one behavioural edge worth noting. Enum.Parse and didTranslate are untouched. A test should pin down that a known Key name still resolves to its translation, and that a non-key string leaves didTranslate false.